The dashboard's resource-tooltip and sampling-diagram code no longer builds against the libraries we now ship. It still imports the Desktop ALS GCEmf78xx namespace and uses the old underscore-prefixed names for EzspResourceTypeEnum (_Chemical, _EmptyContainer, _Location, _Turret). It also calls the configuration and version helpers through the WS7890 Utility class. The dashboard should compile against the current enum and helper locations without that ALS dependency. Tooltips must keep the same localized resource-type labels, and the sampling-diagram support decision must not change.

Right now LocalizedResourceType switches on EzspResourceTypeEnum using the members _Chemical, _EmptyContainer, _Location and _Turret. It maps each one to a localized string: ChemicalResource, EmptyContainer, TrayLocation and TurretLocation. Any other value falls through to the raw enum name. The hole-allocation tooltip always passes _Location, so the label reads as a tray location whatever type the layout has. SupportSamplingDiagram and CanDSASupportSamplingDiagram reach GetConfigSetting, OpenLAB2VersionIsGreaterOrEqual and CompareDSAVersion through Agilent.Analytical.WS7890.Utility.

The problem is that the dashboard is being cut loose from the Agilent.Analytical.Desktop.ALS.GCEmf78xx namespace. The enum it now has to use names its members ChemicalResource, EmptyContainer, TrayLocation and TurretLocation. The utility helpers it needs live under Agilent.Analytical.GC7890.Utility. Neighbouring dashboard code moves the same way. The signals plug-in's GetModelNumberSuccinct call now goes through GC7890.Utility. The device-state enums there switch to the e-prefixed names such as eOffline, eNotInitialized and eRRun. So this file has to follow the same convention.

I could keep the old using and add a thin alias or wrapper that translates the old names, but that keeps the dependency I am trying to drop. The cleaner option is to rename each case label and the tooltip argument directly, and to fully qualify the helper calls with GC7890 rather than WS7890. Full qualification is better than a bare Utility. The namespaces in this project make a bare name easy to resolve to the wrong class, and the other plug-in already spells it GC7890.Utility. The file uses two spellings, Agilent.Analytical.WS7890.Utility and Analytical.WS7890.Utility. I keep each spelling and change only the WS7890 segment, so the lookups resolve as before.

The mapping is one-to-one, and each case still returns the same resource string, so every localized label should stay the same. The default branch is the edge case: an unmapped type still prints its raw enum name. If the new enum has other members, their raw names may read differently from before. I accept that because no localized text exists for them anyway. The hole-allocation tooltip must keep showing the tray-location label, so it moves to TrayLocation. The version logic depends on the new helpers behaving like the old ones, and that probably needs a look at GC7890.Utility. Below 2.8 the result is isOpenLabCdsSupportQueuequery, from 2.9 it is always true, and only 2.8.x goes on to the build check. The DSA check rewrites "4.3 [12]" to "4.3.12" before comparing with "4.3", so CompareDSAVersion must treat that dotted form the same way.

Apart from this file, any other place that still uses the underscore enum names or WS7890.Utility for these helpers will need the same treatment. The project reference to the GCEmf78xx assembly can probably go once nothing uses it, but I still need to check that.

Tests should do four things. First, call LocalizedResourceType for each of the four members and check that it returns the matching resource string. Second, check that a hole-allocation tooltip contains the TrayLocation text. Third, check that SupportSamplingDiagram is false when CDSisOpenLAB2 is unset or false. Fourth, cover the version boundaries: a version below 2.8 returns the queue-query flag, 2.9 and above returns true, and 2.8.x goes through the build check. A DSA version string like "4.3 [12]" should enable the diagram, and one below 4.3 should not.